The boss has two problems. When several status patterns expire in the same pass, some of them are not released, because removing one entry makes the loop skip the entry right after it. The boss also still gets pattern 6 in its fixed attack-pattern list. Attack patterns should run only from 1 to 5. Every expired status pattern should be released promptly.

The status-pattern loop walks list_status_pattern_data by index i. When an entry has run out, it calls ReleasePattern with that entry's no and removes it with Remove. Removing the entry shifts the next element down into slot i, and the loop then increments i, so that element is never checked in this pass. If two adjacent patterns expire together, the second one is skipped until a later pass. I am adding i-- after the removal so the same index is checked again. Iterating in reverse or collecting the expired entries first would also work, but decrementing is the smallest change to the existing loop. A test should expire two consecutive entries in one pass and check that both are released and removed.

In the setup code, the hard-coded pattern string gives attack patterns 1 through 6, each paired with 1. Pattern 6 should no longer be an attack pattern, so I am trimming the string to 1 through 5 and updating the comment to match. Pattern 6 is probably handled elsewhere now, and the code that looks up pattern numbers needs a check so that nothing still expects six entries in list_boss_AttackPatternData.